The inventory compares building types against `Building_Turret.BuildingType`. Related code compares against the settings enum, and nearby files are being brought onto renamed turret and level categories. Turret gain events and the universal-turret item list should use the canonical turret type from building settings, so the inventory keeps compiling and classifying correctly.

Two places in Inventory decide whether an item is a turret. One is the gain path, which fires UI_OnGainTurret. The other is the UniversalItems filter, which keeps building items whose TurretSetting.TurretType is Universal. Both compare item.BuildingSetting.BuildingType against Building_Turret.BuildingType, which reaches into a component class for what is really a data-level enum value. Other code, such as the head-bar check in OnCreate_Graphic, already compares against BuildingSetting.BuildingTypes.Turret. I'm making the inventory match that, so it depends only on the settings data and stays consistent as the turret and level enums are reorganised elsewhere.

This is a plain swap in both spots. Behaviour should be unchanged as long as Building_Turret.BuildingType resolved to the Turret value, which I should confirm. UniversalItems is lazily re-evaluated, so nothing there needs a cache reset. I still need to search other files for remaining uses of Building_Turret.BuildingType. A test should check that gaining a turret item raises the event and that UniversalItems returns only Universal turrets.